In the hostel mess expenses page, the helper methods that fill the mess list, the mess date fields, the mess name dropdown and today's date have opaque, label-like names. This makes the page hard to read and maintain. They should have short names that say what each one populates, with behaviour unchanged.

Four helpers in HM_Expanses carry names that look like leftover control IDs, such as lbl_messdefaultGym_lbl_spd1_1 and lbl_todaydate_txt_todaydate. Their bodies are simple. One fills Cblmess through da.Messname, one sets txt_messtodate and txt_messfromdate through da.Messset, one fills ddl_messname, and one sets txt_todaydate. I'll rename them messlist, messdates, messnamelist and todaydate. Each keeps its (int a, int b) signature even though the parameters are unused, so every call site only needs the name swapped and the arguments stay as they are.

The page-load block in the other part of the partial class calls all four, so those calls change in the same pass. The same file has the same naming problem in test() and dt(). I'll rename those to expenselist and expenserows and update all of their callers. Before building I still need to search the project for any remaining references to the old names, for example from markup or other classes. There is no logic change here, so a compile plus a page load that populates the mess controls as before is enough of a check.